The friend-related calls in ProfileItem2 use old method names on DropChanceTable, and those names no longer line up with the current friends API. Removing a friend and checking whether a Hall of Fame host is a friend should go through the current API, so that these features keep compiling and stay consistent with the rest of the class.

Right now the unfriend handler calls DropChanceTable.RemoveFriend(selectedProfile). After that it refreshes the ContentFriendItem, re-sorts it with SetSiblingIndexInSortedFriendsList, and sets IsSwitchingUser. The Hall of Fame loop asks IsHostAMyFriend(hallOfFameProfile) to decide the hostIsMyFriend flag it passes to SetContent. Other parts of ProfileItem2 are moving to a consistent set of verbs on DropChanceTable: CountFriends, HasRequest, AcceptRequest, IsFavorite, CountMessages and similar. These two call sites are the ones in this file still using the old names, so I map them to UnfriendUser and HasFriend. The alternative would be to keep thin aliases, but that would leave two vocabularies for the same thing.

The order of operations matters, and the comment says so. The removal must still happen before the redraw and the sort, and selectedProfile has to stay set until after the sort. I am changing only the method names, so that ordering stays intact. I should check that UnfriendUser and HasFriend behave exactly like the old methods, including when the profile is not a friend. A test should pin two things. First, after unfriending, the item shows as non-friend and is re-sorted. Second, Hall of Fame entries mark only the actual friends.